The data discrepancy form still uses the old "Norlerex" naming. Its class is named for Norlerex, its tab header label reads "Norlerex Data", and it reads JSON paths through Norlerex-named mapping properties. It also pulls in namespaces the project no longer builds against. As a result the form no longer compiles with the rest of the Floify integration, and users who do see it get the wrong vendor name. The form should be named and labelled for Floify and read from the current mapping configuration, while comparing and laying out data exactly as it does today.

This form is a partial class spread over several files, and it builds per-tab grids that compare Encompass loan values with values taken from the portal's 1003 JSON. Right now the class is EncompassNorlerexDataDiscrepancy. The header builder hard-codes the label text "Norlerex Data". The other-income row count looks up the "coBorrowersOtherIncome" mapping entry and reads its NorlerexJsonPath. The file also imports Encompass and EncompassREST_CS. Elsewhere the project is moving its imports from WeldaNia.Config, WeldaNia.DTO and WeldaNia.Services to plain Config, DTO and Services, and the mapping field type now exposes FloifyJsonPath. This file is out of step with all of that, so it does not build.

Every partial declaration has to be renamed together. If one file says EncompassFloifyDataDiscrepancy and another still says the Norlerex name, the compiler produces two half-classes, and members defined in one half disappear from the other. The sibling partial that holds the employment and other-income grid code is being renamed in the same pass. I still need to search for any designer file or form registration that refers to the class by its old name.

I'll drop the Encompass and EncompassREST_CS imports from this file instead of keeping them around. As far as I can tell nothing here uses them, and they point at code the project is leaving behind. For the header label I'll use a shared constant, Common.Constants.FloifyData, instead of swapping in another literal. The vendor display name should be defined in one place so the other forms show the same text. I still need to confirm that Common.Constants is reachable from this namespace.

Each of the catch blocks does `int num = (int)this.Alert(...)`. The local is never read, and the cast ties the code to whatever Alert happens to return. Calling Alert as a plain statement keeps the same user-facing message and removes that dependency. The message text stays exactly the same in all five handlers.

The long ternary in the other-income case is where behaviour could slip, so I'll change only the property name from NorlerexJsonPath to FloifyJsonPath and leave the logic alone. The key "coBorrowersOtherIncome" and the comparisons stay the same. The row count is still the larger of two values: the count of this.Loan.URLAOtherIncome, and norlerexFieldCount plus the co-borrower token count when that path resolves. In the example from the comment, four loan entries and 2 + 3 portal entries still give five rows. The local norlerexFieldCount and the Norlerex wording in the comments don't affect compilation, so I won't touch them now. In the sibling file, the "isCurrent" and "endDate" subfield checks move to FloifyJsonPath as well. I'll also check that SetStringFormat calls there use the renamed parameters.

For verification, the first requirement is that the whole project builds with every partial under the new class name and the imports resolved. After that, I'd open the form on a loan and check three things. The tab header should show the Floify label from the constant. The other-income grid should have the same number of rows as before for a loan where co-borrower income is present and for one where it is absent. And if a load failure is forced, the same administrator message should appear.